The test AfterSavingInSlot2Slot1IsReachedAndLoadedByTaps taps slot 1 twice after the up key brings the load list there. That makes it look as if slot 1 needs a tap to select it and another to ask. In fact a single tap on the row under the cursor should ask. The test and its comment should say this, with short notes on what each tap does.

In the load list (icon 10) the test sees the list open with menu_csr and menu_idx_start both 1. It taps the up key at 42,796 and runs ten frames. Then it taps 320,245 twice before tapping yes at 320,386 and checking that gamPha is 12. Once the up tap and the slide have run, slot 1 should already be under the cursor at the top row. So the first tap on 320,245 should be the one that asks, and the second one is extra. It probably only passes because a tap on the confirm dialog outside its buttons does nothing. That hides whether one tap really does ask on a row that is already under the cursor.

I am dropping the extra tap and changing "whose taps ask" to "whose tap asks" in the comment. If yes at 320,386 still loads, the test now shows that one tap asks. I am also adding notes on the first save tap ("slot 1, under the cursor") and on the up tap ("up, then the slide"). The save steps themselves stay as they are.